When a caller passes an empty list of records to ToSqlTableParameter2, the provider rejects the structured parameter at execution, so callers have to special-case empty input. An empty or null sequence should arrive in SQL as an empty table instead.

Right now the SqlDataRecord overload of ToSqlTableParameter2 hands the sequence straight to SqlParameter. The doc comment already admits the provider may reject a structured parameter with no rows and pushes the workaround onto callers. The bool overload wraps its values in a lazy Select, so records are built only when the parameter is enumerated at execution, and the source is read again each time. I'll materialize the sequence with ToList and pass the list when it has at least one record, otherwise null, which arrives as an empty table. Making the list handles the empty check and the repeated enumeration in one step. I'll keep a null input mapping to null too. ToSqlTableParameter gets the same treatment, so both extension families agree.

The catch is that the source is now read when the parameter is created, not at execution, so later changes to the source no longer show up. The doc comment on the SqlDataRecord overload and the inline comment in the bool overload need updating to say this. Tests should pin down three cases. An empty sequence should give a parameter whose Value is null with SqlDbType Structured and TypeName set. A null sequence should behave the same way. A non-empty sequence should be enumerated exactly once.